Several local variables in the tutorial scene controller have names that say nothing about their purpose: a boolean `c` for whether the lesson has an immortal start, `num` and `num2` for a tile index and a beat phase, `flag` for the result of releasing fire and ice, and a lambda parameter named `async`. Anyone touching the lesson start or hold-guide logic has to re-derive what each one means. The wanted result is the same behaviour with names that read correctly. Nothing observable should change: start timing, the countdown, the hold guide and the scene switch must all behave as they do now.

The lesson start block computes `c` as `Track.ImmortalStart > 0 && Track.Seek <= 0`. When it is true, it takes the tile at `Seek + ImmortalStart` and hooks its `OnFootPrint`. On that footprint it computes `(Time.time - TrackBeginTime) % cycleDuration`, shifts the value down by one cycle if it is at least half a cycle, and passes it to `StartPlay`. Otherwise it calls `StartPlay(0f)`. `c` is read again later to decide whether `StartCount.StartCount()` runs. The comments already explain all of this, but the variables themselves (`c`, `num`, `num2`) don't. So I'm renaming them to `hasImmortalStart`, `startTileIndex` and `phase`, which match the words the comments use.

In the release handler, `flag` holds the return value of `PlayingLesson.FlipFireAndIceUp()`. It is used negated, together with the next tile having `Jump > 0` and `RotateAngle > 0`, to pause and show `HoldGuide`. The comment calls this case "a release that does not count". I'll name it `clapped`. I'm inferring that the return value means the release registered. That matches the condition, but I should check what `FlipFireAndIceUp` actually returns before committing to the name.

The lambda parameter `async` in the `SceneSwitch.SelectSong` callback is a contextual keyword in C#. It is legal as an identifier, but it reads as if it were the keyword, so `operation` is clearer. I'm not restructuring anything: no extracting the phase wrap into a helper, no changing the closure. Those would be separate changes, and they raise behaviour questions this rename should not touch.

Edge cases to watch with renames inside closures: the delegate captures `trackPlayController`, and declares `cycleDuration` as its own local. Each new name must not shadow a field or an outer local in the same scope, or the capture would silently bind to a different variable. I'll check the enclosing method for an existing `phase` or `startTileIndex`. The second use of `c`, in the `StartCount` guard, has to be updated as well, or the code won't compile. No other files change, since all of these are locals or parameters. A test, if one is written, should pin down the behaviour that must not move. With an immortal start and `Seek <= 0`, play starts from the footprint on the offset tile, with a phase that is negative once it reaches half a cycle. Otherwise play starts at 0 and the countdown runs. An uncounted release before a jump while rotating pauses the game and shows the hold guide.